The text inspector doesn't recognise the edit mode in which it should work on whole documents. When editing in RALVAVIA template mode, it should show the document-wide run settings and apply formatting changes to every paragraph, not just the caret or selected ranges. Right now that case is checked against an edit-mode value that doesn't match the editor's actual modes, so template editing gets the wrong, selection-scoped behaviour.

Three places in TextInspectorVM depend on one edit-mode check. The RunSettings getter returns FirstElement's document-wide RunSettings, or a fresh RunSettings if there is no first element, when nothing is selected or when EditMode equals TextBoundsModifier. The two apply paths limit changes to SelectionRanges only when EditMode is not TextBoundsModifier and editModeActive is true. The rest of the editor is being brought onto a single set of modes: Stage, Presentation, Mask, Prop, Template and RALVAVIATemplate. TextBoundsModifier doesn't fit that set, so the document-wide branch probably never runs in the mode that needs it. The other inspectors and PasteStrategy are moving to RALVAVIATemplate for their own special handling. I'm pointing all three checks here at RALVAVIATemplate so the text inspector agrees with them, rather than adding another enum value just for bounds editing.

The comments still say "while bounds are being modified", so they need a look to make sure they still describe the behaviour. Tests should cover three cases. In RALVAVIATemplate mode with a live caret, RunSettings comes from the document. In the same mode, both apply paths change every paragraph even when editModeActive is true. In another mode such as Presentation with editModeActive, changes stay within the selected ranges, and an empty selection still falls back to document settings.